The HTML export code uses an internal type named TreeSet for the record of one image anchored at a cell. That record holds the anchor row and column, the link or inline SVG text, crop, size, alt text, hyperlink and saved image format. The name suggests a sorted collection, which it is not. Anyone reading the export code, such as the image-writing loops or the per-cell image maps, is misled about what the objects are. The type should get a name that says it is an HTML image record, in line with the existing THtmlImageFormat naming. Export output must stay exactly the same.

Today every image the HTML exporter places is built as a `new TreeSet(...)` and stored through `MemStream.WriteUInt32(row, col, ...)`. MemStream is an `ArrayComparer`, which is a `Dictionary<long, TreeSet[]>` keyed by packed row and column. In this file that happens in two places: the bitmap path, which passes the image link through `EndingWith` with a false flag, and the SVG path, which passes the SVG string with both flags true. `LogProc` then walks `MemStream.Values` as `TreeSet[]` arrays and iterates each `TreeSet`. The class is an immutable image descriptor, so the name `TreeSet` is wrong in both halves: it is not a tree and not a set. That is the whole problem.

I'll rename the class to `THtmlImage`, which sits next to `THtmlImageFormat` and the other `THtml*` types. I considered leaving the class alone and adding a using alias, but that keeps two names for one thing. I also considered renaming `ArrayComparer` and `WriteUInt32` at the same time. They are just as unclear, but folding them in widens the change. I'd rather keep this a pure type rename that is easy to verify, and handle the others separately.

The rename has to reach every reference, or the build breaks. That means the class declaration and its constructor, the dictionary base type, and the `WriteUInt32` parameter. It also covers the `TryGetValue` out variable, the array allocations when a cell's array is grown, and the `out TreeSet[,][]` parameter of the lookup method. Outside those, it covers the `TreeSet[,][]` locals in the cell and chart-sheet writers, the `FindAllUsers`/`ToEnumerable`/`AnalyzeSeq` parameters, `GetOrdinal`, the merged-span copy loop, and the other construction site. Nothing else in these call sites changes. The `checked` 96 dpi size computation here stays as it is, and so do the argument order and the null final argument. The type is internal, so no public API moves. Whether anything refers to the name as a string, through reflection or serialization, still needs a quick search.

No behaviour should change, so compiling cleanly is the main check. A regression test should export a workbook containing a bitmap image, an SVG image, several images anchored in one cell, and a chart sheet. It should then confirm that the HTML matches the previous output byte for byte. In particular it should check the img tags, the sizes scaled to 96 dpi, the order of images within a cell, and the chart sheet's single image.